Several test classes each carry their own private copy of the same helper that clicks a dialog's OK button. The helper reaches the non-public DialogBase.Go method by reflection and invokes it, so the dialog reads its settings and closes with OK. The copies are identical, and if the reflection lookup or the dialog's accept path ever changes, every file has to be fixed separately. I want one shared way for tests to press OK on any DialogBase window, used everywhere, so the behaviour is defined once and all dialog tests stay in step.

Right now this test file defines a static Ok(DialogBase) that looks up "Go" with NonPublic | Instance binding flags and invokes it. Tests pass it to TestHost.OnShown<TopoDialog> and OnShown<LandscapeDialog> so the dialog accepts itself as soon as it shows. The layout, morphology/zoning and dome/space frame/organic test classes each hold the same body. Some of those copies carry a comment saying Go runs OnGo, OnAccept, then OK. Nothing about the behaviour is wrong. The problem is the duplication, and a reflection string sitting in four or more places.

TestHost already owns OnShown, First, All and similar helpers, so it is the natural home. I'm putting a public static Ok(DialogBase) there. I'm moving the reflection call as is, without changing which method it reaches, so every test keeps driving the real accept path. Making Go internal and using InternalsVisibleTo would also work, but that touches the product assembly just for tests. Keeping the reflection in one test helper is the smaller step. A base class for test fixtures is another option, but these classes don't share one, and TestHost is already used statically everywhere.

In this file the local helper goes and the four OnShown call sites pass TestHost.Ok instead. The other test files change the same way, including the lambdas that first do extra setup (MakeBubbles, SetSurfaces, selecting a list item) and then call Ok directly. The method group conversion has to match OnShown's delegate type, the same as it did for the local static. I should check whether any file still uses BindingFlags after the helper leaves, though several still reflect on other private methods. I also need to check that nothing else defines an Ok that would clash.

There are no new assertions to write. The existing dialog tests cover it: Topo and Landscape create and edit, Array, Morphology, Zoning, Dome, SpaceFrame and Organic should all still reach Result.Succeeded or DialogResult.OK. If the shared helper were wrong, every one of them would fail at once, which makes the consolidation easy to verify.